In the EasySetup view, the totalizer volume unit code and the custom volume unit string are registered with each other's data types, so the unit cannot be read or shown correctly. Also, disposing the view leaves its culture-change subscription on the always-view object attached.

Right now `Totalizer_totQvUnitCode` is registered in `_objSvItems` as a `StringVariable`, and `UnitsOfMeasure_volumeCustomStrg` as a `LongVariable`. Going by the names, it should be the other way round: the unit code is numeric and the custom string is text. Probably the two types were swapped by copy-paste. The fix is to register each name under the type it really holds; the failure check on `Register` returning null stays as it is. Any code that reads these items probably already expects a long code and a string label, but I still need to look at that to be sure.

In the dispose path, `_objAlwaysView` gets set to null while `objAlwaysView_OnCultureChanged` is still hooked to its `OnCultureChanged` event. A later culture change could then call into a disposed view and keep it alive. I'll unhook the handler before clearing the reference, with a null check in case it was never set. A test should show that both items register and read with the correct types, and that a culture change after dispose no longer reaches the handler.